Text typed into the chat and form views reaches the C# side garbled or cut short. Today only question marks are escaped before the text goes into the "hybrid:" URL, so a message with an ampersand, equals sign, hash, percent sign or similar breaks the query string. User input should arrive in C# exactly as typed, whatever characters it contains.

The views hand data to C# by setting location.href to a "hybrid:" URL with a query string. In this view, SafeURLText only turns "?" into "%3F", and everything else goes through unchanged. An "&" in the text starts a new parameter, "=" splits a key from its value, "#" cuts the URL off as a fragment, and a bare "%" can be misread as the start of an escape. So a message such as "pain & fever" shows up truncated or as extra parameters. Adding more characters to that regex one by one would never cover them all. encodeURIComponent escapes all of these characters, plus spaces and non-ASCII text, so I'm swapping the body of SafeURLText for it and updating its comment to match.

The same raw concatenation happens elsewhere. The generic InvokeCSharp in another view appends elms[i].value directly, and the chat view builds the HBParseSymptoms URL with a raw text, so both need encodeURIComponent too. The C# handler probably already URL-decodes, since it was getting "%3F" before, but I still need to confirm that and check that no caller of SafeURLText encodes the value a second time. A test should send text containing "&", "=", "?", "#", "%", spaces and accented characters, and check that C# receives exactly the same string.